The plugin code does not build cleanly. The plugin registry asks the plugin config store for option values using an argument name the store does not have, and its "hide" flag has the opposite sense to the store's "include secrets" switch. The per-source configuration list also names its first element vaguely. Callers and the store should agree, so secrets appear only in content substitution, never in environment variables.

Right now the registry builds its substitution dictionaries by calling PluginConfigStore.Values with hideSensitive: !forContent for content, and hideSensitive: true for the CLAUDE_PLUGIN_OPTION_ environment variables. The store has no hideSensitive parameter. Its switch was withSecrets, defaulting to true, which decides whether the secrets file is decrypted at all. So the call sites match nothing, and even read loosely their flag is the inverse of the store's. I could add a hideSensitive overload to the store. That would leave two negations of one idea, and every reader would have to flip the meaning in their head. Instead I am renaming the store's parameter to includeSensitive and passing the positive value from the registry: forContent for content, and false for environment variables. This keeps the intended behaviour. Sealed values reach content only when forContent is true, and they never reach the process environment.

The same cleanup covers the tuple that Configuration returns. Its first element is null for the plugin's own options and otherwise names a bundled server, which matches how the store keys secrets by server. So I am calling it Server rather than Name. Any caller that reads .Name probably needs updating. Tests should pin down three things: a sensitive option's value appears in content substitution, it is absent from the environment variables, and the first Configuration entry carries a null Server.